The toolbar layout code in the Canvas HUD calls its slot allocator NextToolbarSlot. The name no longer matches the shared cursor helper that walks a cursor and hands out the next slot. The toolbar should use the same helper name, so that slot placement reads consistently and builds against the renamed API. Placement must not change.

Right now the HUD layout gets its toolbar bounds by calling NextToolbarSlot(ref cursor) once per slot. It goes in order: toggle, input, emote, then photo and voice. Photo is requested only when ActiveHouse is set and hideActiveHouse is false. Voice is requested only when MuteSource is set and isProfileHidden is false. Otherwise each gets Rectangle.Empty and takes up no space. The helper is probably being renamed to NextCursorSlot as part of a wider naming cleanup, which also touches AtlasFrame, DesktopUi and the settings writer. I expect these call sites would stop compiling against the renamed helper.

I am keeping this a pure rename at the call sites, with no wrapper or alias. The call order, the ref cursor advance and the conditional guards all stay exactly as they are. The cursor mutation is what decides placement, so reordering the calls or evaluating them eagerly would shift the slots. A test should check that toggleButtonBounds and each bounds passed to HudLayout stay the same. That includes the cases where photo or voice is hidden and their bounds are Rectangle.Empty. I still need to check for other callers of the old name.